In the scheduler's appointment labels, an appointment that starts or ends exactly at midnight still shows a time such as "12:00 AM" or "0:00" before its subject. The day cells already say which day it is, so these prefixes only add clutter. Times at midnight should be left off, while all other start and end times still show.

Today the label builder starts from appointment.Subject. When showEndTime is set, it puts the end time, formatted with the culture's ShortTimePattern, in front of the text. When showStartTime is set, it then puts the start time in front of that, and finally it appends the location in parentheses. The flags alone decide this, so a slot that begins or ends on a day boundary shows a meaningless midnight time. I want to drop each time on its own only when its TimeOfDay is zero ticks. Suppressing both times whenever AllDayEvent is set is the other route, but it would miss appointments that run across midnight without being marked all-day.

Edge cases: an all-day item gets a bare subject, while something like 22:00 to 00:00 keeps only its start time. A time a few seconds after midnight still shows. A short comment should say why midnight is treated specially. Tests should pin down that an all-day appointment's label has no time prefix, that a midnight end time is omitted while the start time shows, and that ordinary times and the location suffix are unchanged.